The battle table does not show everything the game knows. An item a player equips does not appear for either side. A player who draws from an empty deck takes fatigue damage, but nothing on the table says so. The player cannot see which cards are left in their own deck. The table should show each side's item with its attack and durability, tell the player when they take fatigue and how much, and let them click their deck to see the cards left in it in a panel they can close. The example program and tests need this to play items, discovery and fatigue through the table.

The table class binds the game to its views. Each frame it asks questions through dialogs and shows the turn tips, damage, healing and game-end events. It also redraws hands, fields, masters and gems from the players' state. It has serialized slots for the masters and the gem but none for an item, a deck or a fatigue view. Its event switch has no case for fatigue. So a player's item, fatigue damage and remaining deck never reach the screen, even though the game tracks all three.

Items work like masters: they are state to redraw every frame. So I add a `showItem` beside `showMaster` and call it for both players in the redraw pass. When `getItem()` returns null, the item view's game object is turned off. Otherwise it takes the card's attack and `getCurrentLife`, since durability is the item's life. I also register the card's transform with `setCardTransform`, so effects can find the item as they find other cards. Each side gets its own serialized `Item` slot so the enemy item shows too.

Fatigue is an event, not lasting state, so it belongs in the event switch next to heal and game end. I only react when the event's `VAR_PLAYER` is the local player, because the table has only a self fatigue view. The view gets the `VAR_FATIGUE` amount and is made active. The view builds its text through a language manager, so the table keeps one `LangManager` field. The fatigue view should start hidden at setup, or it would show before any fatigue happens. The test expects the text "没有牌了，你受到了1点伤害！" after both players keep with empty decks. That pins down the amount, and the test's separate check pins down that the view is visible.

For the deck I add a click handler on the self deck that fills the UI's pile panel and shows it. The close button hides it, and the panel is hidden at setup. I order the panel's cards by cost and then by define id, not in the deck's real order. The real order is hidden information: showing it would tell the player what they will draw next. The summary comment on `showPile` records that choice. Each entry goes through `TableHelper.setCardDefine` with the card's skin, as hand cards do. I clear the panel first so that opening it twice does not stack entries. The panel is filled once when opened and not kept in sync with draws; reopening it refreshes the list.

The header comment should now list fatigue among the events shown, items among the things drawn, and the deck click that opens the pile panel. The example program gets `deck` and `close` commands that click the self deck and the panel's close button. It also prints the item, the fatigue text and the panel's contents when they are active. Its example deck gains the new item and discovery spell.

The tests should pin down several things. Playing the item shows a "1/2" item on your own side and the item on the opponent's enemy side. The discovery spell opens the dialog and puts the picked card at the end of the hand. Opening the deck shows exactly as many active panel entries as the game's deck count, and closing hides the panel. With empty decks, the fatigue view is active with the expected text.